The 2018 code import gets slow or fails on large regions, and it can remove more than it should. When the import works out which accounts to delete, it looks at accounts from every year, not just the year being imported. The differing-school list is loaded in one go, which is heavy for big regions. On SQL Server 2000 the per-school comparison has to run row by row from the client. I want account deletion limited to the import year, the differing schools read in pages with a total count, and a server-side path for SQL Server 2000 that gives the same result.

Today `GetDeleteAccountsFromCode(dqdm)` unions several account sets. It takes accounts outside the region prefix unless dqdm is "00". It adds region accounts whose DWDM is in regionoriginalhas, school accounts in schooloriginalhas, and school accounts whose dqdm no longer matches schoolimport. None of these branches filters on the year of accountinfodbs, so an account linked only to another year's databases can be swept up by the 2018 import. `GetCodeUpdateCompareDifferent(targetDatabase, table, targetDQDM)` returns every schooldifferent row whose o_dqdm starts with the region code. It builds the value into the SQL through `EscapeSqlValue`.

For the accounts, I'm adding an overload that takes the year. It joins accountinfodbs in every branch of the union and filters on `adbs.Year=@year`. Both the year and dqdm go in as parameters, with `@dqdm + '%'` for the prefix. The "00" special case and the UNION de-duplication stay as they are. I keep the one-argument version because callers and the interface still declare it. The other implementation needs the same overload, using CONCAT. The 2018 module's loop over the returned accounts also changes how it calls `DeleteAccountAndDBSAndDataset`, now passing a second argument of 0. I'll have to check what that argument means in the account layer.

For paging, I'm adding `CountSchooldifferent` and a `GetCodeUpdateCompareDifferent` overload that takes start and limit. The page query numbers rows with ROW_NUMBER ordered by o_xxdm and keeps rows where `num > @start and num <= @start + @limit`. So start is a zero-based offset, and the count must use exactly the same `o_dqdm like @dqdm + '%'` filter or the pager drifts. A null targetDQDM becomes an empty string, which matches every row. The caller has to fetch pages in o_xxdm order and stop by the count, not by an empty page.

SQL Server 2000 has no ROW_NUMBER, and looping on the client means one round trip per school per table. So I create a stored procedure in the target database that does the whole diff for a region in one call. It puts schools that lose their data into #deleted. That covers a type change across the "1" group boundary, any move to or from 412/414/415, becoming a village school (ZXXLB 0/1 to 2), or a change of central school. It puts schools whose codes, version, DQDMAll or village-school list changed into #updated. #updated excludes anything already in #deleted. The list check compares comma counts in schoolzxx and schoolimportzxx, then looks for any child missing from the new list. All deletes and updates run in one transaction. jtable_data_state rows with State 3 are not updated. This logic has to match what `CodeImportProcesser.CompareToChangeData` and the Update/Delete…DataState_VaildTip methods do, so I'll keep those side by side while writing it.

CREATE PROCEDURE must be first in its batch and can't be prefixed with a database name. So I drop and create through `{db}.dbo.sp_executesql`, passing the body as a parameter, and the drop goes first in its own call. The table lists are fixed arrays. I need to check that every listed table has dwdm, dqdm, lsgxdm, xxlbdm and cxfldm columns where the updates touch them. The @dqdm parameter is NVARCHAR(9), so longer region codes would be cut off, and I need to confirm that length is enough. The interface gets the four new members, and the other database implementation must provide them too.

Tests should pin down four things. The year filter must keep out an account linked only to another year. With "00", the not-like-prefix branch must not appear. The page bounds must be right: start 0 with limit 10 returns rows 1 to 10, and the count matches the union of all pages. For the procedure, a school moving from 1xx to 2xx must be deleted and not updated. A school with only a new LSGXDM must be updated. A school with State 3 must keep its jtable_data_state row unchanged.